LoadLocalSport works, but its locals are named s, eC and dm, which says nothing about what they hold. Anyone reading or maintaining the method has to trace each call to learn that one holds the entries read from the downloaded sport file, one holds the drawn thumbnail info, and one is the item added to the list. Give them descriptive names so the method reads clearly, with no change in behaviour.

LoadLocalSport reads entries from Paths.DownLoadSport with the "kavi" argument through StaticImpot.PU_StrFileRead and stores them in an ArrayList called s. For each entry it calls PU_DrawImage for a 144×90 thumbnail and stores the result, a PU_InfoStruct, in eC. It then builds a SolutionItem called dm from eC's PU_InfoBuf[0] (used as both code and title), imaged, the whole buffer, and PU_InfoBuf[4] as the default dubbing, and adds it to solutionItemList1. The logic is fine; only the names are unreadable. I plan to rename s to PU_Search, eC to PU_DrawSPort and dm to solutionItem. The first two keep the PU_ prefix that StaticImpot's own members use, and the third follows the type name.

This is a rename of locals only. The file is still read twice, the null check stays, and the loop bounds, constructor arguments and buffer indexes stay exactly as they are. I could also clean up the double PU_StrFileRead call or drop the needless initial PU_InfoStruct allocation, but that would mix a behaviour change into a readability change, so I leave both alone. All the names are method-local, so nothing else needs to change. A check should confirm that solutionItemList1 gets the same items in the same order as before.